In the IC optimize form, the summary prices a sheet-metal sheet with the wood cutting rates: setup time per sheet, cutting speed and cost rate. The configuration has separate sheet-metal cutting rates, and steel rows should use them so that their cutting costs are correct.

Today the summary loop in the optimizer computes cutting time for every group the same way. It multiplies `SetupTimeSheet` by the group's Quantity, adds `CuttingLength / CuttingSpeed * 60` seconds, and prices the hours at `CostRate`. The cost-price settings built from `OptimizeConfiguration` carry only those wood values, so the sheet-metal fields are never filled. A single summary mixes wood and steel rows. Because of that, I choose the rates per row from `Sheet.RawMaterial.RawMaterialType == RawMaterialType.SheetMetal` rather than keep a second settings object. I also fill `CostRateSheetMetal`, `CuttingSpeedSheetmetal`, `SetupTimeSheetmetal` and `SetupTimeSheetSheetMetal` from the configuration's sheet-metal values. Separately, the calculation's `TimeTotal` and `CostsTotal` leave out sheet-metal cutting, so I add those terms and update their doc comments.

In the form test, the second summary row is the steel sheet. Its configuration uses 40 s per sheet, 10 m/min and 2 per hour. Its `CuttingCosts` should therefore equal (40 + CuttingLength × 6) / 60 × 2, which assumes a quantity of one sheet. The expected value is rounded to 2 places, so I need to check where the summary value gets rounded. The calculation test should also pin down the new totals, with both cutting rows included.